The log upload in the log service always sends logs to one upload address written into the code. Installations that need a different log server cannot change the target without rebuilding. The upload destination should come from the application's configuration instead.

Right now LogService has a parameterless constructor. The upload method parses the from and to dates with the "yyyyMMdd" format. It then calls LogUploader.UploadLogsToServerAsync with the log directory, the date range, the reference and a fixed URL literal. That literal is the only place the target is defined. I want it read from IConfiguration under the key "LogUpload:ServerUrl". Program registers LogService as a singleton for ILogService, so DI can hand it the IConfiguration, the same way ErcCoreService gets it. I read the key once in the constructor and keep it in a readonly field.

One edge case is a missing key. Then _uploadUrl is null and is passed through to the uploader. What happens next depends on LogUploader, which I still need to check. The call sits inside the existing try/catch, so a failure probably gets handled there. appsettings needs the key added so current deployments keep working. A test should pin down that the configured value reaches the uploader.